A customer's active state in the shop currently follows the general Attivo flag in tabClienti. What we want is for a customer to be active in the shop only when the customer is enabled for the web. Today a customer who is active in the management system but not meant for the web still shows up as active online. The customer lookup also has to match the tabClienti schema, where the identifier column is spelled IdCLiente.

GetBy in RepositoryCustomer reads one row from dbo.tabClienti by id. It maps names, email, web username, notes, birthday, VAT number and price list onto a Customer. It sets IsActive from the Attivo column through Db.Vero. So the shop's active flag mirrors general activity, not web enablement. I will switch the select and the mapping to WebSyncEnabled and keep Db.Vero, which probably treats null or non-true values as false. A customer with no web flag set then comes out inactive. Should that read wrong for some customers, the field needs a look rather than a silent default.

The identifier column is spelled IdCLiente in the schema this code goes with. I need to change it in three places together: the select list, the where clause, and the r["..."] indexer. If only the SQL changes, the data reader lookup could fail, depending on how the reader resolves names. Nothing else in the mapping changes. The summary comment should say that activity depends on WebSyncEnabled. Other queries against tabClienti elsewhere in the project should be checked for the same column name. A test should pin down that a customer with WebSyncEnabled true maps to IsActive true. It should also pin down that one with Attivo true but WebSyncEnabled false or null maps to false, and that lookup by id still returns the right row.